The settings parsing code carries a misleading comment claiming the "Series=" line also triggers the "Serie=" branch. That would send readers chasing a line-ordering dependency that does not exist. The Series getter also has a stray extra semicolon. Both should be tidied without changing behaviour.

The parser walks the lines. It checks `item.Contains("Series=")` to fill `_Series`, then checks `item.Contains("Serie=")` to fill `_Serie`. The comment above the second check says "Series=" contains "Serie=", so `_Serie` would only be correct because the Serie line comes later and overwrites it. That claim is wrong. In "Series=" the character after "Serie" is "s", not "=", so the Series line never matches the Serie branch. The comment invents an ordering dependency, so I delete it rather than reorder anything or tighten the matching. Separately, the `Series` getter ends its `Split(...).ToList()` return with a doubled semicolon, an empty statement I remove.

Neither edit changes behaviour. The getter still keeps empty entries through `StringSplitOptions.None`, and the comment explaining that stays. A test should pin down that a Series line and a Serie line each set only their own field, whatever order they appear in.